The GameManager counters that track how many noodles, cheeses and packs have been placed are named `t2`, `d` and `t4`. From those names no one can tell what each counts. Rename them so the scene scripts that read them make sense at a glance. Gameplay must not change.

In distance_formula1, when a noodle is dropped on its target, the code increments `GameManager.Instance.t2`. It then checks for 1 to call `noodles1pve` on scene3, and for 2 to call `noodles2pve` and hide Arrow1. The sibling scripts do the same with other counters. distance_formula uses `d` for cheeses in scene2, and distance_formula2 uses `t4` for packs in scene5. Nothing is broken. The cryptic names just hide which counter belongs to which scene. That makes it easy to bump the wrong one.

I rename the three fields in GameManager to `noodlesPlaced`, `cheesesPlaced` and `packsPlaced`. I keep them as public ints starting at 0 and update every reference in the three distance_formula scripts in the same change so the build keeps compiling. I leave the comparison values and scene calls untouched. I could wrap the counters in methods, but a pure rename keeps behaviour identical. Any other scripts that reset or read these fields, for example on scene reload, probably need the same rename, so I still need to search the project for them. A quick playthrough should confirm that each scene still advances on the first, second and (for cheeses and packs) third placement.